The print routine is hard to follow because its key values have cryptic names. The per-row copy count is called `i_1` in one loop and `i1` in another. The loop variables over server, scanner, Excel and numerator elements are all `i`. The full-sheet count and leftover cells are `col` and `ost`, and the reset timer is `t1`. The code comments have to explain what these names mean.

I want these values renamed so the code says what each one is, with the comments updated to match. Printing behaviour must stay exactly the same.

The routine works in two passes over the tick range from c1 to c2. The first pass totals num_labels. For each row it reads a copy count, from print_pelem.copy_print_row when msg is null or from the matching ticket's copy otherwise. A zero count skips the row and a negative count becomes 1. The second pass repeats that lookup for the real print and stores the count in N. It also updates the bound elements through the dispatcher and splits the row's labels into full sheets plus a leftover partial sheet. In both passes the copy count is a bare integer called i_1 or i1, which hides that the two are the same concept.

My fix is to rename, not to restructure. The copy count becomes rowCopies in both places, so the reader can see the second pass recomputes the first. The foreach variables become element. Within each of the three value-copying loops, the same name now clearly refers to one server, scanner or Excel element throughout. In the sheet layout, col is misleading because it counts whole sheets, not columns, so it becomes fullSheets, and ost becomes remainder. The worked example in the comments is unchanged: 24 labels on a 2x2 sheet still give 6 full sheets and 0 left over. The reset timer becomes resetTimer.

I am deliberately leaving other things alone. ToArray is still called on every row and the double Invoke is kept, even though the comments already point at that cost. Pulling the copy-count lookup into a shared helper would be neater. But it would change how exceptions are swallowed, because both lookups sit in try blocks with empty or partial catches. A pure rename keeps the diff reviewable and the behaviour identical. The numerator loops still never use their loop variable. I rename it for consistency but keep the loops, since they act as the non-empty guard the comment describes.

There are scoping risks to check. rowCopies is declared twice. That is only legal if the counting loop and the printing loop are sibling scopes. If one encloses the other, C# rejects the inner declaration, so I need to confirm the nesting. I also need to check that no field or local named element, remainder, fullSheets or resetTimer already exists in the enclosing method or class, or the new name would shadow it or fail to compile. The lambdas capture element inside Dispatcher.Invoke, which runs synchronously, and foreach variables get a fresh binding per iteration, so the rename changes nothing there. resetTimer is still assigned before the callback can run, and it is nulled after Dispose, as t1 was.

The comments that name col and ost need rewriting with the new names, including the note that no full sheet is built when the count is zero. The dialog code in the related file gets the same treatment. The snapshot locals pw, ph, mh, mv and the others take descriptive names there, and the redundant fn copy of filename goes away. Those renames must also reach every place that restores the snapshot on cancel.

A test should pin down the arithmetic that must not move. num_labels should equal the sum of per-row copies, with zero-copy rows skipped and negative counts treated as 1. For a given label count and grid, the number of full-sheet copies passed to PrintRow and the number of remainder cells should match the 24-on-2x2 example and a case that leaves a remainder. The numerator should start at 1 regardless of c1. If those pass before and after, the rename is safe.